The audio tab of the settings sheet lets players set only volume levels: music, effects, cries and, when an announcer ships, the announcer level. Several audio choices the game already supports cannot be changed from the menu. These are which announcer voice speaks (or none), whether announcer subtitles show (auto, on or off), which menu music track plays, and which version of the Guiding Light theme plays. Players should be able to pick each of these from the audio tab. The voice and subtitle choices should appear only when at least one announcer language is available.

Today the "audio" case of the tab builder adds sliders for effects and cries. When Announcer.Languages is non-empty it adds a single announcer level slider as the body of an unbraced if. AudioSettings.Set already seems to take announcer, subtitles, menuMusic and guidingLight arguments, and AudioSettings exposes AnnouncerVoice, Subtitles, MenuMusic and GuidingLight. MenuSound has MenuTracks and GuidingLightVersions. Nothing in the sheet reaches any of these. I use the existing Row helper, which takes an option list, a getter returning an index and a setter taking an index. So each new setting is a matter of mapping between stored strings and indices.

For the voice I brace the announcer block and add a row whose first option is the localized "off", followed by each language's display name from Languages.Find, falling back to the raw code. The getter is voices.IndexOf(AnnouncerVoice) + 1, so an unknown or "off" value lands on index 0. The setter writes "off" for 0 and voices[v - 1] otherwise. Subtitles get a small static array of "auto", "on", "off" in row order, and Words builds the labels. I clamp with Math.Max(0, …) so an unexpected stored value shows as the first option instead of -1. Menu music and Guiding Light sit outside the announcer check because they don't depend on an announcer. Their labels come from "settings.menu-music.<track>" and "settings.guiding-light.<id>" keys, clamped the same way. Guiding Light is looked up by Id.

Those text keys, plus "announcer-voice" and "subtitles", probably need adding to the string tables; that still needs a look. A test should pin that the voice and subtitle rows appear only when languages exist, that choosing index 0 stores "off", that each index round-trips to the stored value, and that unknown stored values show as index 0.